The customer fetch retry does not actually retry. When fetching customers for a company fails with a WebException, the Polly policy waits and tries again, but each attempt just awaits the same already-failed request. The result is five wasted waits and then the same failure. Each retry should send a fresh request to the API through the chosen priority queue (Background, UserInitiated, Speculative), so that a passing network problem can recover instead of always failing once the first call fails.

Right now the switch on `priority` calls `_apiService.<queue>.GetCustomers(companyId)` at once and stores the resulting `Task<IEnumerable<CustomerModel>>` in `getCustomerTask`. So the HTTP request starts before we even check `isConnetedInternet`, and the policy delegate `() => getCustomerTask` hands back that same task on every run. A faulted task stays faulted. Every retry after the first rethrows the original WebException, and the existing comment even says as much.

The fix is to put off creating the task. I make `getCustomerTask` a `Func<Task<IEnumerable<CustomerModel>>>` and have each switch branch assign a lambda that calls the matching queue. Then `ExecuteAsync(getCustomerTask)` can take the delegate directly, and Polly starts a new request on each attempt. I considered moving the whole switch inside the `ExecuteAsync` lambda. That would also work, but keeping the switch where it is leaves the priority selection, and its fallback to UserInitiated, easy to read. A good side effect is that no request is sent when `isConnetedInternet` is false, because we return the cached `customers` before the delegate ever runs. The lambdas capture `companyId` and `_apiService`, and neither is reassigned in between. The comment about retries needs rewording to say that each attempt is a new request.

A test should mock the API so that the first call or two throw WebException and a later one succeeds. It should then assert that `GetCustomers` was called once per attempt and that the successful result is mapped. A second test should confirm that no API call happens when there is no connection.